The gold store opened from the role screen has no test. A coin pack bought without payment must add no coins. Once the store closes, the role screen must react to keys again. Without coverage, either behaviour could regress unnoticed.

The other tests in this class drive the menu through helpers: StartMenu, Click on a panel handler, Do for keys and clicks, Pay, and then checks on Log, Coins, Roles and Errors. I'll write one more test in that style. It opens the role screen's gold store with RolesPanel.OnClickGoldStore, presses D, and clicks Buy2. Pay then probably settles the purchase as unpaid. The last SdkAPI.payT log line must read exactly "SdkAPI.payT(PaymentManager, OnPayResult, 2, 2, 5000金币)", and Coins must still be 0. This pins both the pack that reaches the SDK and the rule that nothing is granted unpaid.

The second half covers input ownership. The store probably takes key handling while it is open. After StorePanel.OnClose, another D must move the role screen's selection, so Roles.curRoleId must become 101. That 101 is only my guess from how other tests count roles, and I still need to confirm it. The test ends by asserting Errors is empty, so no exception hides during the round trip. No production code needs to change for this.